The motion loaders `load` and `load2` each declare a temporary `val` that exists only to carry a parsed line into `mv`. It adds noise without purpose. Tidy both methods so they read more directly, with behaviour left exactly as it is.

Both `load(string fn)` and `load2(int dir)` read a file line by line. Each line goes through `int.Parse`, the result is stored in a local `val`, then copied into `mv[pos]`, and `pos` is incremented. The local is never used for anything else, so I can parse straight into `mv[pos]` and delete the declaration in each method. This is part of a wider cleanup that also drops dead locals and pointless `String.Format` calls in other files. I'm keeping the edits mechanical rather than merging the two loaders. `load2` still builds its path with `String.Format` because it interpolates `dir`.

Edge cases are unchanged. A blank or non-numeric line still throws from `int.Parse`. A file with more lines than `mv` holds still runs past the end of the array. Evaluation order is the same too: the parse runs before the store, so an exception leaves `mv[pos]` untouched, as before.

A quick test should load a small file of integers through both paths and check that `mv` holds the same values in the same positions.